Two problems in the power meter code. First, probing the current ranges leaves the device on whatever range was tried last when autoranging was off, so the user's manual range is silently lost. Second, the irradiance factor comes out wrong because it is not derived from the power range the way the irradiance range is. Probing should leave the meter as it found it.

The current-range probing sets candidate ranges, and setting a range turns autoranging off. The code already reads the autorange state and turns it back on afterwards if it was on. When it was off, nothing is restored, so the meter keeps the last probed range. I'll read the active manual range before probing, which is probably index 0 of getCurrentRange next to the autorange bounds at 1 and 2. In the non-auto branch I'll set that range back. The voltage probing for the PM16X has the same gap and needs the same fix. If device is null, the call is skipped through ?. and manualRange stays NaN. I still need to check what the driver does when the read fails while the device exists.

For the irradiance factor, irradianceRangeValue is the rounded power range divided by beamAreaFactor. factorIrradiance, though, multiplies currentlySetResponsivity by beamAreaFactor, mixing a responsivity into a range factor. It should use factorPowerRange, so both values come from the same power-range basis. Tests should check three things: a manual range set before probing is still active afterwards, autorange is back on when it was on before, and factorIrradiance equals factorPowerRange times BeamArea/100.